The configuration error code for bootstrap failures is misspelled "Boostrap" in its public name. The misspelling spreads into every place that throws a ConfigurationException when a component cannot be set up from configuration, and it makes the code harder to search for. Correct the name everywhere. Its identifier value "Core.Configuration.001" and its default message must stay as they are.

The field ConfigurationErrorCode.ConfigurationBoostrapError is declared with the code "Core.Configuration.001" and the default message "The component could not be set up from its configuration: {0}". The misspelling is only in the C# identifier. I could add a correctly spelled field and keep the old one as an obsolete alias. But since both would share the same code string, I'd rather rename the field outright and fix every caller. The runtime code and message stay identical, so anything that matches on the code string is unaffected. Only source that names the field needs to change.

The callers I need to fix are three throws in the wrapper setup: a missing implementation class, an implementation type that can't be loaded, and an observer type that can't be loaded. There is also the health item descriptor check and the data access check for a missing database file. The compiler will catch any reference I miss, but I should still search the project, and any dependent code, for the old name, including comments and XML docs. A test should confirm that an empty implementation class still throws a ConfigurationException carrying "Core.Configuration.001".